Several small parts misbehave in the parts test scene. A curtain that is turned off and then on again shortly after opening does not end up fully closed. A flying player does not rise when holding up. A copy of a tuned Controller2D loses its movement settings. A flying enemy that is out of the player's range and enters a left boundary is not sent back right. A spawner placed just off screen when the level starts does not reliably spawn exactly one enemy. These should behave correctly, and tests should pin each behaviour down so they do not come back.

The parts tests already drive each piece of the test scene through Play and then check positions. The curtain test checks that the water drops and that the UFO and tween sign move. The iCade test waits 20 frames and then moves the Controller2D runner, and the enemy test walks the enemies left. None of them covers the cases that are broken now. I am fixing those in the part scripts and want each fix held in place by an assertion here, next to the test that already sets up the same objects.

For the curtain, I send TurnOn, wait 90 frames, send TurnOff, wait 6 frames, send TurnOn again, and wait 120. Then both "Curtain Tile 1" and "Curtain Tile 2" must be back at z 0. This reproduces the quick off-and-on sequence that currently leaves a tile out of place. Probably the second toggle does not restart cleanly from where the first one stopped.

For flight, the level has to be started with a jump first, so the iCade test now plays 20 frames, a jump, and 60 more frames. Then it sends FlightBegin, holds Vertical=1 for 30 frames, and expects y to rise by more than 0.2. FlightEnd is sent before the existing iCade part continues, so that part keeps its old setup. In the same test, I set runSpeed to 4 on the runner's Controller2D and check that an instantiated copy reads 4. The movement settings are probably not being carried over on copy. Instantiate is the cheapest way to catch that.

The boundary case is harder to observe from outside, because the enemy logic speaks to its body by message. I add a small MonoBehaviour to the flying enemy that records every NPCMoveHorizontal value it receives. Then I place a trigger BoxCollider at the flyer's position, tagged "left boundry", the spelling the game's tag uses. After 2 frames the recorded moves must contain 1. I do this right after the enemies have been walked left, so the flyer should be out of the player's range, which is the branch that fails today. Placing the trigger on the enemy itself avoids depending on travel time.

The spawner case needs its own test. A spawner placed near the screen edge at load can spawn twice, or not at all, depending on its first checks. I count FlyingEnemyLogic objects and take a point just outside the right edge, at viewport x 1.35. I build a GameObject there while it is inactive, add a CharacterSpawn, and copy the prefab from the existing "Flying Enemy Spawn". I enable respawnWhileOffScreen and only then activate the object, so its startup code runs with everything set. After 10 frames the count must be exactly one more than before. Exactly one matters: both zero and two are failures.

Every test still ends by asserting that Engine.Exceptions is empty. That also guards the new messages, which should not throw when a receiver is missing. The assertions check outcomes such as positions, counts, recorded inputs and copied values, not internals, so they should hold however each fix is written.